When the schedule is reloaded from the management policy, the freshly fetched policy schedule is never put into effect. ConfigXml keeps whatever it held before, so the new diagnosis schedule is ignored. A successful fetch should replace the active schedule. A failed fetch should leave the current one untouched.

Right now this branch calls LoadScheduleFromManagePolicy with policyID and policyVersion. It gets newPolicySchedule back through an out parameter and then only returns result. The fetched schedule is thrown away, and ConfigXml still holds its earlier contents. The nearby comment says the schedule should be saved on restart so diagnosis dates can be sent to devices in advance. So dropping the fetched schedule defeats the point of this path.

My fix: when result is true, I set ConfigXml to a new BzSecScheduleXml and then call CopyPolicyScheduleForUserSchedule(newPolicySchedule). I start from a fresh object rather than copying onto the old one so that stale user-schedule entries from before don't mix with the policy ones. I still need to check that CopyPolicyScheduleForUserSchedule writes into ConfigXml and needs it to be non-null. On failure I skip the copy so the previous ConfigXml stays. A test should pin down three things: a successful load leaves ConfigXml holding only the policy schedule, a failed load leaves ConfigXml unchanged, and the return value matches result.